Several test classes each carry their own copy of the loopback free-port lookup that binds a TcpListener to port 0 and reads back the port. The copies differ: some call Stop, one relies on `using`, one is a private helper in the work-turn tests. This duplication should be consolidated so every test that starts a local HTTP listener finds its port the same way, from one shared place.

Right now WorkTurnTests has a private static FreePort that starts a TcpListener on IPAddress.Loopback with port 0, returns the bound port, and disposes the listener through `using`. The setup code calls it before adding the `http://127.0.0.1:{port}/` prefix to `_backend` and starting it. The codex client tests, the marketplace download backend and the LocalBackend constructor in the test clients namespace each repeat the same probe inline. Since LocalBackend already owns a probe and is the shared test helper for local HTTP servers, I'll expose a public static FreePort on it and have every caller use that instead of adding a new utility class.

In this file that means deleting the private helper and the System.Net.Sockets import, adding the Taldevan.Tests.Clients using, and calling LocalBackend.FreePort(). System.Net stays because the HttpListener is still used. The behaviour doesn't change: the port is only free a moment ago, so there is still a small race with other processes, the same one as today. No new test is needed. The existing tests exercising these backends passing is what matters.